The resolution dropdown in game settings subscribes to language changes before it has built its list of screen resolutions. A language-change rebuild could then run against a missing or stale list. The labels should always match the current resolutions and language, both on first display and after a switch.

Right now the setup method, which the localisation callback re-runs as Start, does three things in order. It grabs the TMP_Dropdown and hooks OnValueChanged. It then creates obsL18N through Common.Types.L18N.VersionEffector. Only after that does it fill resolutions from Screen.resolutions, removing refresh-rate duplicates and sorting by width then height, descending. The effector is polled from Update, but I have not checked whether VersionEffector also evaluates when it is constructed. If it does, the rebuild runs before resolutions is assigned. Either way, the subscription should not exist before the data it rebuilds from.

The simplest fix is to make creating the effector the last step of setup, after the list is complete. A null guard inside the callback would also work, but it only hides the ordering problem. The sorting and distinct logic stay as they are. A test should open the settings, switch language, and check two things: the option texts are rebuilt in the new language, and dropdown indexes still map to the same entries in resolutions.